The Build-Out extension no longer lines up with the shared RenmeLix enum names. Code across the project spells error severities several different ways for what appear to be the same levels (ecvErrorFatal, ecvPRIORITY_ABORT, ecv_ErrorLevelFailed, ecvPRIORITY_HIGH, ecvCritical, Error). The edit-event, report-type, component-type and spatial-building-type values are also referenced by outdated names. The wizard launch and model run code should use the current, consistent names. The extension should build again, and each failure should keep being reported and handled at the same severity as it is today.

This file has the wizard launch, analysis setup, report creation and model execution paths. Most of its error handling builds a BuildoutException or ExtensionException, or calls CVError.ShowError, with the severity RenmeLix.Utility.ecv_ErrorLevel.ecvErrorFatal. On completion, the launch path clears ecv_EditEvents.ecvOnChangeFeature from analysis.Application.EditorEvents.EditEvents. The report step asks analysis.Reports.NewReport for ecv_ReportType.ecvReportTypeBuildOut and casts the result to BuildOutReport. All of these member names are the old spellings, and they probably no longer match the shared enums.

The underlying problem is that the project never settled on one vocabulary. Elsewhere, severity shows up as ecvPRIORITY_ABORT, ecv_ErrorLevelFailed, ecvPRIORITY_HIGH, ecvCritical and plain Error. The spatial building type has both ecv_BuildOutSpatialBldgShapeModel.POINT and ecv_SpatialBuildType.UsePoints. The shared enums are being reduced to one short name per meaning: Fatal, Critical and Information for severity, RecordModified for the feature-change edit event, BuildOutResults for the build-out report type, and Scenario for the scenario component. In this file that means every ecvErrorFatal becomes Fatal, ecvOnChangeFeature becomes RecordModified, and ecvReportTypeBuildOut becomes BuildOutResults.

I could add the new names as aliases beside the old ones, or mark the old ones obsolete and leave the call sites alone. That would let files move over gradually. But keeping several spellings of one severity is exactly how the project ended up with five of them, so I would rather update every call site and have one name per meaning.

The risky part is meaning, not spelling. Fatal has to be what ecvErrorFatal was, so that CVError.ShowError and any level-based handling still treat a launch failure or a failed model run as fatal. In the sibling files I am mapping ecvPRIORITY_ABORT to Fatal. I am mapping ecv_ErrorLevelFailed, ecvPRIORITY_HIGH, ecvCritical and Error to Critical. Because Error becomes Critical, the two numeric build-out model catches now report at Critical, not Error. I need to check that this really is the intended level, not a silent promotion.

EditEvents is used as a bit mask here. RecordModified must be the same single flag that ecvOnChangeFeature was. Otherwise the line that stops canvas updates after the wizard copies the building model into boaEnv.InputLayer would clear the wrong bit, or several bits. Likewise, NewReport with BuildOutResults must still create a BuildOutReport, or the cast fails at runtime rather than at compile time.

Other call sites have to move in the same pass. These include the schema creation and clearing code, the numeric and spatial models, the extension lookup helpers, and the component added and removed handlers, whose file also changes ICVReportManager to ICVReportCollection. Further places probably still use old names, and the compiler should find them. A grep for leftover "ecv" prefixed enum members is still worth doing, because any that now resolve to a different member would compile without complaint.

For tests, first, the solution builds. Then a forced failure in SetupAnalysis should surface as a BuildoutException with level Fatal, with the inner exception preserved on the cleanup rethrow. The report step should return an object that casts to BuildOutReport. After a completed wizard run, the RecordModified bit should be clear in EditEvents and the other bits unchanged.